When confirming the dispatch fee asynchronously, any exception raised while processing the request is only logged, and the caller's callback never fires. Anyone waiting on that callback is left hanging with no result. The callback should always be called once, even on failure, so callers can tell the work has finished and move on.

Right now the worker method casts its state object to WaitCallStateVO, pulls out the ConfirmDispatchFeeConditionVO, and calls ConfirmDispatchFee. It then passes the response, which may be null, to ioo.CallBack. If anything throws, the catch block writes ex.Message to BillLogger and returns, and the callback is skipped. The comment says as much. The callback is the only completion signal for this asynchronous path, so a failure leaves the caller without an answer. For the failure case I will hand the callback a fresh ConfirmDispatchFeeResponseVO. Passing null would look the same as the existing "no reply" case, while an empty object marks that the call finished.

To do this, I move ioo out of the try block so the catch can reach it. I also add a flag that I set just before the normal callback runs. That way, if the callback itself throws, the catch does not call it a second time. The catch also has to handle the cast failing and leaving ioo null, and a null CallBack. The fallback call goes in its own try/catch that logs, so an error inside it cannot escape the thread. Tests should check three things: the callback runs exactly once when ConfirmDispatchFee throws, it is not repeated when the callback itself throws, and nothing breaks when the cast fails.